Each part of the network module uses its own result-code vocabulary. The chat and shop handlers use a NetResult enum with SESSION_NOT_FOUND, other handlers use EN_WEBFUNC_RESULT.SESSION_ERROR, and the core client code uses Defines.ErrorCode and Result.None. Callers that inspect mResult therefore have to know which enum a given handler uses to spot success or a missing session. All handlers should report success and a missing session with one shared set of codes, matching what the server sends. Then one check works everywhere, and dual-login detection reacts to the same session code.

Today the chat and shop handlers in this file follow the same pattern. If IsExistSessionKey() fails, they return a fresh response object with mResult set to NetResult.SESSION_NOT_FOUND. Otherwise they send the request, read the result int, cast it with (NetResult)r.readInt(), and call checkResponse. If the result is anything other than NetResult.SUCCESS, they return early without reading any payload. The chat-fetch coroutine is the exception: with no session it sets NetResult.SUCCESS so the fetch counts as an empty poll, and it copies chat entries only when the decoded reply is non-null and successful.

The trouble is that the same concepts have several names across the module. The files changed alongside this one use EN_WEBFUNC_RESULT.SESSION_ERROR, Defines.ErrorCode.DualAuthorityError and Result.None for the same two ideas. The client core's error hook sets mDualLogin by comparing against the session code, so every handler needs to agree on which value means "session gone." I am moving every handler onto the shared ERROR set. That means ERROR.SUCCESS for success and ERROR.INVALID_SESSION for the session-missing early return.

The awkward part in this file is the cast (NetResult)r.readInt(), which appears in every handler. I could edit each one. Instead I will declare NetResult as an alias for System.Int32 at the top of the file, so the casts stay and become plain int casts. This keeps the edit to the comparisons and early-return values, where the meaning actually changes. It also matches the other files, which already treat mResult as an int. Elsewhere the ERROR members are cast with (int). Here they are assigned and compared without a cast. That probably means mResult is an int and the ERROR members are int-compatible, but I still need to confirm that the NetResult enum definition and any other users of it compile once this file shadows the name. Using the alias also means the old enum name no longer carries any meaning in this file.

The early-return logic stays unchanged. Any reply that is not exactly ERROR.SUCCESS still returns before reading the payload, which matters because a failure reply carries nothing after the result code. The coroutine's no-session case stays SUCCESS, so polling without a login is still quiet. One subtle point is that the local session-missing responses now carry the same code that makes the core set mDualLogin. These locally built objects do not go through checkResponse in this file, so they should not raise the flag themselves. Still, any caller that forwards such a result into the error hook would now trip it, and those call sites need a look. I also need to confirm that ERROR.SUCCESS has the same numeric value the server sends for success. Otherwise every handler would start bailing out early on good replies.

The other changed files follow the same substitution in the preset, search-map and core client code. Further files not yet converted probably still reference NetResult, EN_WEBFUNC_RESULT or Defines.ErrorCode. UI or game code that compares mResult against those names has to move as well, or it will silently compare against stale values.

A test should call a chat or shop handler with no session key and check that mResult equals ERROR.INVALID_SESSION. It should feed a reply whose result is ERROR.SUCCESS and check that the payload is parsed. It should feed a non-success code and check that the handler returns without reading further. It should also check that the chat coroutine without a session ends with ERROR.SUCCESS and an unchanged message list.